The moving-platform script in MovestationControl is hard to follow because its local variables have opaque names. The tilt value is called bS, and the two generated waypoint arrays are selfpath1 and selfpath2. That says nothing about which array is the outward trip and which is the return, or what the small fraction means. Anyone adjusting the platform motion has to trace the whole method to work this out. The locals should have descriptive names so the method reads on its own. Behaviour must not change in any way: paths, timings, delays, easing and tilt all stay as they are.

The method picks path1 or path2 based on pathIndex, then flips pathIndex for the next call. It picks a signed tilt of -1/36f or 1/36f to match. It then builds two arrays. The first starts at the platform's current position and follows the chosen path, shifted in x and y so the path's first point lands on the platform. The second holds those shifted points in reverse and ends back at the current position. Two iTween.MoveTo calls run these arrays, the second delayed by moveTime+0.2f. Two iTween.RotateBy calls tilt by the signed amount and then by its negation after moveTime.

The problem is only readability. bS gives no hint that it is a RotateBy amount in fractions of a turn. selfpath1 and selfpath2 hide the fact that one is the outward trip and the other the return. The existing comments already describe them that way ("the return path is the outward points in reverse order"). I'll rename them tiltAmount, outwardPath and returnPath so the names match the comments. I'm keeping the same structure rather than pulling the reversal into a helper or using Array.Reverse. The returned array has one extra slot at the end for the start position, so it is exactly the outward array reversed, and a plain reverse would reproduce it. A pure rename keeps the risk near zero.

The remaining locals stay as they are. path, pathnum, sub_x, sub_y and rotateP either read well enough already or would widen the scope. rotateP is filled with 1.57f values but is not passed to any iTween call here, and I'm leaving it alone.

Edge cases concern only the rename being complete. Every reference to the old names must be updated. That covers the array indexing in both loops, the outwardPath[i+1] read when filling returnPath, both MoveTo hashes, and the negation in the second RotateBy. A missed occurrence would not compile, so the compiler catches omissions. The signs must carry over exactly: -1/36f by default and 1/36f when pathIndex is 1. The same kind of cleanup is going into HideMission_01 (_iTemp and _strSmell become hundredths names) and HideMission_03 (temp becomes candy and gold), so the naming stays consistent.

There is little logic to test, but a useful check pins down the observable motion. Calling the method twice in a row should alternate between path1 and path2, with opposite tilt directions. Each trip should end at its starting position with zero net rotation. The outward array's first element should equal the transform position and its last element should be the shifted final path point. Comparing these arrays before and after the rename should show identical contents.